When a float is wired into a variable-assign node's partial input 1 or 2, nothing happens if the selected variable is a vector. I want those partial inputs to set the vector's x or y component so that behaviour trees can build positions from separate floats.

In VariableAssignNode, each SetInput overload writes only when the selected variable's VariableType matches the input type, and it ignores ind. The float overload therefore does nothing when the selected variable is a Vector, whichever partial input the float arrives on. The doc comment says this outright: ind is unused, so partial inputs overwrite the whole value. For a vector that means there is no path at all for component floats.

I'll add a branch to the float overload. When the variable is a Vector and ind is 1 or 2, it reads the current Vector from act.Memory, replaces x for ind 1 or y for ind 2, writes the vector back and sets Type to Vector. The copy-modify-write matters because Vector2 is a struct, so assigning a component directly on the memory entry's property would not compile. I'll keep the Count > 0 guard the other branches use. Other values of ind, and the other overloads, stay as they are, and I'll update the doc comment to match.

A test should assign floats on ind 1 and ind 2 to a vector variable and check that each sets only its own component. It should also check that any other ind leaves the vector unchanged.